The resource-id lookup helper is harder to read than it needs to be. It calls LINQ through fully qualified static Enumerable calls, wraps the fields in a pointless identity Select, and keeps temporary variables whose only purpose is to be returned. It should read as plain, idiomatic C# and behave exactly as it does now.

IdFromTitle strips the extension from the title and passes the result to GetId. It stores that result in a local and then returns the local. GetId gets the public fields of the given type and finds the first one whose Name equals the property name. It does this with System.Linq.Enumerable.FirstOrDefault wrapped around Enumerable.Select(fieldInfos, p => p). That Select adds nothing because it maps each field to itself. If a field matches, its value is cast to int.

I'll add a using for System.Linq and call FirstOrDefault as an extension method, predicate included, directly on the array, dropping the Select. I'll also return GetId's result without the local. Null handling stays the same, because FirstOrDefault still returns null when nothing matches and the existing null check still applies. The soft-button height helper has the same redundant-local pattern, so I'll return its conditional expression directly too. A test should confirm that a known resource name still resolves to its id and that an unknown name still reaches the else path.